The Sybase T-SQL parser rejects some valid CREATE/ALTER FUNCTION scripts. It requires a parenthesized parameter list even when the function has no parameters. It also requires the body to be either BEGIN…END or RETURN of a select. Sybase allows the parentheses to be omitted and allows a scalar body that is just a run of statements ending at the batch end. Such scripts should parse, with their statements kept as the function's block.

Today ReadFunction in AlterStatementParser3 reads the name and then requires an open paren. It reads parameters until the close paren and then expects RETURNS. After the return type, anything other than BEGIN must be RETURN followed by a query, which becomes FunctionType.Select. So "CREATE FUNCTION f3 RETURNS INT AS DECLARE @x INT SELECT @x = 1 RETURN @x" fails at both points. I'll make the parameter list optional, parsing its contents only when an open paren is consumed, while still requiring the close paren when one was opened. I'll restrict the RETURN-select path to inline table functions, meaning the return type's data type is Table and no table variable is declared. Any other body without BEGIN gets parsed with ParseStmtBlock into a synthesized StatementBlock3. It starts at the lookahead token's range, and its EndOffset is set to the last token. This keeps the body typed as FunctionType.Block, so consumers don't need a new shape.

Edge case: a function body whose statements list comes back empty should fail, so I return false when the count is zero. Scalar "RETURN expr" with no BEGIN now goes through the statement path, which is probably fine since RETURN is itself a statement. The existing test script gains a GO and a third function. It should pin down that statement index 4 is a CreateFunctionStatement of type Block with three statements, and that the existing f1/f2 assertions still hold.